The AD picker in Quest.Toad.SqlServer.Doe.Utils.ADPicker still calls DoeUtils through its old Quest.Toad.SqlServer.Doe.Common namespace. The shared DoeUtils helpers now belong under Quest.Toad.SqlServer.Doe.Utils, so the picker has to use them from there to keep building and keep working.

The picker's selection routine fully qualifies two helpers on Quest.Toad.SqlServer.Doe.Common.DoeUtils. GetServerName(connection) gets the server to query. IsBlankOrEmptyString turns a user name of only blanks into null. DoeUtils is now declared in Quest.Toad.SqlServer.Doe.Utils, and that is where the new rule editor and the trigger ExecuteAsData class pick it up. So these two references need the new namespace. I keep them fully qualified and change only the namespace part, rather than adding a using directive. That leaves the rest of the file's name resolution alone, and since ADPicker sits under the Utils namespace, a bare DoeUtils might resolve anyway, but spelling it out avoids any doubt. Nothing else about the behaviour changes.

Other callers of the old Common.DoeUtils path probably exist and need the same change. Those are worth a search. A build catches any that are missed. A test should confirm that an empty server name still takes the early branch and that an all-blank user name still ends up null.